Restoring the last session's selections (financial year, form number, quarter, Excel path and CSI file) from the saved last-file record breaks when its lines end in a bare "\n" instead of "\r\n", for example when the file was written with a "\n" newline. The record should load whichever line ending it uses, so users get their previous choices back instead of an error.

The loader splits the saved text on '\n' and then cuts each piece at IndexOf('\r') with Substring. That only works when every line carries a trailing '\r'. When the writer used Environment.NewLine and that is just "\n", IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException, so nothing gets restored. I don't want to switch the split to Environment.NewLine, because then a record written with "\r\n" and read where the newline is "\n" would break the other way. Trimming a trailing '\r' from each piece with TrimEnd('\r') handles both forms: with "\r\n" endings it gives the same values as before, and with "\n" endings it leaves the text unchanged. I apply this to all five fields the same way. The existing emptiness checks on lines 3 and 4 stay as they are.

The test that builds the record by hand needs to stop hard-coding "\r\n". It should write the lines the way the application is meant to write them, with File.WriteAllLines and therefore Environment.NewLine, both with and without a CSI line. It then checks that cmbFY, cmbFormNo, cmbQuarter, txtExcelFilePath and txtCSIFile come back with the exact values, with no stray '\r' left on them.